The channel and zone drop-downs in the settings editor's grids come up empty. The grid designers no longer set up value lists on these columns. When the code refreshes the FloorNo, AreaNo and TenantNo columns or a channel column, it finds no list and quietly does nothing, so users cannot pick a floor, area, tenant or channel. Each of these columns should always offer a fixed first "none" entry (value 0) followed by the current entries. This should work even if nothing was set up in the designer. The code should also build against the renamed entity enums.

Right now the channel drop-down update and UpdateZoneNameDropDownItems(ZoneNameItems) use the same guard: if the column's ValueList is not a ValueList, they return. Once past that guard, they read list.ValueListItems[0] as the fixed first entry, clear the list, and add that entry back followed by the rebuilt items. The comment on the channel method says it assumes the list already holds at least one item. Nothing checks that assumption. A missing list makes the refresh a silent no-op, and an empty list makes the indexer throw.

That is why the drop-downs are empty. The designers no longer hold any lists, so every one of these columns starts with ValueList null and the guard returns at once. The grid class has the same problem for enum columns, and I'm handling that separately in SetValueListType. Here I only need to cover the channel and zone columns, which share one pattern: a fixed entry 0 and then data-driven items.

I could put the lists back in each designer, but that spreads the same setup across many forms and breaks the next time a designer is regenerated. A second option is to special-case null in each caller. Instead I'll add one private helper on AbstractGridView that both methods call. It returns the existing list only when it is a ValueList and has at least one item. Otherwise it builds a new ValueList, passes it through Grid.SetValueListHeight so it matches the other drop-downs, adds a single ValueListItem of 0 with a blank " " display, and assigns it to the column. The callers then keep their current logic of taking item 0, clearing, re-adding it and appending, with no early return.

There are some edge cases. An existing list with items keeps its own first entry, exactly as today. An empty ValueList gets replaced, which removes the index-out-of-range risk. A column whose ValueList is some other IValueList type will also get a plain ValueList, because the check requires ValueList. That's acceptable for these columns, though I should glance at the callers to be sure none of them expects a drop-down grid. For the power-meter function, the wording of the first entry still depends on whether any channels exist. The blank text I create gets overwritten there, so the new entry needs no special text. Calling the refresh repeatedly must not duplicate entries, and the clear-then-add sequence already guarantees that.

Some other edits go along with this. The entity enums have been renamed, so IOFunctions.PULSE_IN becomes PowerMeter and ZoneNameItems.FloorName/AreaName/TenantName become Floor/Area/Tenant. The early-return case ZoneNameItems.Light becomes MonthlyReportTenant, which has no zone column. ListDisplays.Enable becomes Display. I also need a using for Midarel.SFC.Utility, and once that is in scope ColumnStyle probably becomes ambiguous, so I'll alias it to the Infragistics one. The grid class needs the same alias, and its StringUtility call should be qualified with the Utility namespace.

A test should build a grid whose FloorNo, AreaNo, TenantNo and a channel column have no value list, and then run the refreshes. After that, each column should have a list whose first item has data value 0, followed by only the displayed zone names, or the channels matching the requested function. A second refresh should give the same count. An existing list's first entry should be preserved, and an empty list should no longer throw. UpdateEnabledDropDownColumn should still run for the zone columns.